The settings property that records whether the player steers with the on-screen joystick or by tilting the device is misspelled as "Roker". It sits next to the correctly spelled ROCKER key and names like RockerChoose, so it is confusing and easy to mistype. A related constant for the boss-tutorial flag is also misspelled. Both names should be spelled correctly everywhere. Saved player preferences and in-game behaviour must stay exactly as they are.

Today SettingManager exposes the joystick-versus-tilt choice as a bool property named Roker. Its getter reads the PlayerPrefs entry under ROCKER and defaults to true. In this hero script, that property decides whether the joystick object is active, both at setup (with SetActiveRecursively) and in UpdateRocker (with SetActive), always combined with GameStatusController's Pause flag. It also decides, in the movement code, whether facing follows joystickLeft.position.x. I'm renaming the property to Rocker. The hero script, the two dialog scripts that write it, and the tests that read it all have to follow. Since it is a property and not a stored key, nothing a player has saved is affected.

The boss constant FISRT_BOSS becomes FIRST_BOSS. Only the identifier changes. Its string value "First_Boss" stays the same, so existing saves keep working. Renaming the string itself would silently reset the tutorial flag for players who already have it, and that is what I'm avoiding. I could add a temporary alias property named Roker, but there are no outside callers, so a clean rename is simpler. All the conditions keep their exact logic. The existing tests should still pass unchanged apart from the name: the default for Rocker is true, toggling it through onRocker and onGravity persists, and the hero only uses tilt input when the value is false.